The safe-area flag in MapUICanvasController is called `_hasAlreadyModeToSafeArea`, a typo for "moved". The same misspelling appears in several other controllers' MoveIntoSafeArea code, which makes the shared guard pattern harder to read and search. Rename it to the correct spelling with no change in behaviour.

In MapUICanvasController, MoveIntoSafeArea uses a private bool to record the original X positions only once. These are the completion panel, back button, manual button, money panel and free-shop panel positions. Later calls then offset from those saved positions by Screen.safeArea.x, so the offset never stacks. The flag reads as "has already mode to safe area", which is a misspelling of "moved". The same name appears in the tutorial controllers and MenuUIController.

I'll rename the field to `_hasAlreadyMovedToSafeArea` in the declaration, the guard check and the assignment. The field is private, so nothing outside the class can depend on it, and a plain rename here is enough. The other controllers get the same rename so the pattern reads the same everywhere. Nothing about the logic changes. A check should confirm that repeated calls still apply the safe-area offset to the first captured positions and do not accumulate it.